The member's training report page (Cliente/Ejercicios/presentacionInforme.aspx, opened from "Mi registro de entrenamiento") builds its report from whatever gym and ID number the address carries. Edit the query string and it shows another member's records. It also runs with nobody signed in. The report should only ever show the records of the member who is signed in. With no member signed in, it should send the visitor to the gym's sign-in page.

Right now generarReporte reads both cdGimnasio and cedula straight from Request.QueryString. Page_Load calls it on every first load, guarded only by !IsPostBack. Nothing ties the cedula to the member behind the request, so the page trusts the link. The menu link already passes the member's own values. The fix is to take gym and cedula from the ObjSession kept under Session["Cliente"], using its cdgimnasio and IdentificacionUsuario. I could compare the query-string cedula with the session one and refuse on a mismatch. But the session already holds the answer, so reading it directly is simpler, and the query values no longer matter. Plan, date range and exercise still come from the query string, since they are the member's own filters.

When Session["Cliente"] is null, Page_Load should redirect to ~/Cliente/Principal/IniciaSession.aspx with id set to Request["cdGimnasio"]. That keeps the gym's sign-in page, and passing false lets the response end normally. I keep the cdGimnasio parameter in the link for this reason. It probably still needs a look whether other Cliente pages already redirect the same way, so the behaviour matches.

The test should drive the page with the same query the menu builds and pass three sessions: the member who owns the records, a random other cedula, and none. It then reads the row count from rpvMostrarReporte's first data source, or 0 when there is none. The owner should see their 2 rows and the other two cases 0.